A character in a talk with the player keeps walking and can drift out of range. It also stays in the talk after the player has left it. Talk partners should stand still for the whole talk, and a talk should end on a character's side once its partner is no longer in it. The player's frame should also know which character is nearest in sight, so prompts can be shown for that character.

In the per-frame update, a character is marked as talking by isCommunicate and talkingNo, but nothing then holds it in place or checks that the partner is still in the talk. So one side can keep thinking it is talking after the other side has stopped. My fix goes before the player/NPC branch. If this character is communicating and talkingNo is 0 or higher, I look up Main.Characters[talkingNo]. If that partner is also communicating and its talkingNo points back to this character, I call personalSpace() so this character stays put. If not, I clear isCommunicate and set talkingNo to -1. Checking both sides each frame is simpler than trying to tear the talk down from every place a talk can end.

For the player, I also set lookableNearestNo from a new lookableNearest() helper before Player2 runs, so prompts such as "(A)Talk" are based on the nearest visible character. Tests should cover three things. A talk starts on both sides. Both partners end up facing each other. Skipping with X clears isCommunicate on both characters.